Archiving a mod is broken. The zip is written into the mods folder, and the next mod list update treats it as a dropped archive: it gets imported or cleared away, so the user's backup is gone. Separately, the default theme can be "removed" like any other mod, which deletes the built-in renderer folder. Archives should persist, and the default theme should be undeletable.

Right now ArchiveMod builds its target path from PathManager.ModsPath. That is the same folder CheckModArchives scans, and the doc comment even says the zip is meant to be picked up as an import. In practice the scan empties ModsPath of zips on the next list update, so the archive doesn't survive. I'll write the zip into PathManager.UserDirectory and keep the same file name, AdaptStringToFileName of author plus name with ".zip". That keeps it out of the scan without special-casing archive names inside CheckModArchives, which would be a more fragile way to tell our own zips from dropped ones. I'll update the doc comment to match.

RemoveMod only refuses the current mod. Once another mod is active, the default theme's directory could be deleted, and that directory is probably the renderer root. I'll reject IsDefaultTheme too, with the same InvalidOperationException. Tests should check that the archive exists at user/ann_neon.zip after an UpdateModList. They should also check that removing DefaultNewRendererMod throws after the default theme is activated again, and that RendererRootPath still exists afterwards.